Several Box tables return empty cells for columns they advertise. The list-level values total_count, limit, offset, chunk_size and next_stream_position come out blank on every row of comments, search, users, groups, trash and both event tables. The path_collection type, id, sequence_id and name columns on events and trash items are also empty. Every row should carry the envelope values of the response it came from, and the path columns should be filled. People paging through search results or resuming an event stream rely on these values. Also, reading the user event stream should still produce strictly valid JSON when the final chunk is empty.

Each of these Box selector lists is evaluated with an individual entry element as the context node: "type", "id" and "name" resolve against the entry, and nested paths such as "source/created_by/id" walk down from it. The envelope fields are written the same way, as bare "total_count", "chunk_size", "limit" and so on. Those elements are not children of an entry, though. They are siblings of the entries list, one level up in the response. A bare name therefore matches nothing, and the column is always blank, even though the doc comments say these fields are listed as columns alongside the per-entry ones.

The fix is to address them from the row's parent: "../total_count", "../chunk_size", "../next_stream_position", "../limit" and "../offset". This is the smallest change that matches how the rows are produced. The selector model already hands each row its own node, and going up one step reaches the envelope that owns that row. I considered pulling the envelope values once and stamping them onto each row in code. That would mean a different selector kind or special handling for just these lists, while the plain relative XPath stays declarative and consistent with the rest. It does depend on the row node's parent being the envelope element. That holds for these list responses, but I should check it against the JSON-to-XML conversion rather than assume it.

The path_collection columns have a separate naming bug. The selectors use "path_collection/entry/...", but Box names the array "entries", and the converted XML probably keeps the property name for each array element. So "entry" never matches. The sibling "path_collection/total_count" selector already works because it does not go through the array, which supports this reading. I am renaming the segment to "entries" in the user events, enterprise events and trash lists. A path collection holds several folders, so a scalar selector over "entries/name" probably yields the first match, the root folder. That is acceptable for a flat table, and I will not try to flatten the whole chain here.

With chunk_size and next_stream_position filled, the event stream's behaviour at the end matters more. The user event stream finishes on a chunk with no entries. The web server's JSON writer emits a comma before every chunk after the first, so an empty trailing chunk can leave the array malformed. That writer needs to skip empty tables entirely, and to emit a separator only when rows have actually been written before. Otherwise a strict parser will reject the body. That is a change in the server code, not in this selector file, but the events test depends on it.

Other selector lists that use the ParentNode idiom, such as MailChimp's MEMBER_INFO, deserve the same scrutiny. There, list_id is on the member element itself, not on its parent, which is the opposite mistake. I will correct that alongside this. Any other Box list that reads envelope fields by bare name still needs a look.

The tests should pin values rather than just row counts. They should check that FileComments rows carry total_count, and that Search rows carry total_count, limit and offset together. Users and Groups rows should repeat their list's total_count on every row. For UserEvents, the test should parse the raw body with a strict JSON parser, and assert that chunk_size and next_stream_position collapse to a single distinct pair. It should also check that each event exposes source_path_collection_total_count and a non-empty source_path_collection_name. Trash rows should get a similar path-collection assertion.